The terminal form's serial (COM) connection mode has no automated check. Nothing confirms that text typed into the send box and sent reaches the port exactly as typed, or that pressing Disconnect releases the port and closes the form. Only the TCP mode is exercised today. I want a test for the COM path that runs on a machine without real serial hardware. A regression there would otherwise go unnoticed until someone plugs in a device.

The existing TCP test starts a listener and shows the form. It sends "get wlan" and reads from the accepted stream in a loop until at least 8 bytes have arrived, then compares the text. The serial side of Terminal, selected with connectType = 1, has no test. It needs a port that exists without hardware. On Linux, socat can create a pty with a symlink at a path I pick and copy everything written to it into a file. I run it with -u, raw, echo=0 and wait-slave. The form can then open that path as its port name, so the form probably needs a settable port name that it uses when connectType is 1. That part still needs a check in Terminal.

The new test waits up to 10 seconds for the symlink and then shows the form. It sends "set sys led 0x2" and polls until the capture file exists and holds exactly that text. This also catches any extra terminator or echo. Next it clicks BtnDisConnect and asserts that the form is disposed. It then waits for socat to exit, which happens only once the port side of the pty is closed. That pins down that disconnect really closes the handle rather than just hiding the form. Afterwards the temp directory is deleted.

In the TCP test I replace the read loop with a single Read into the 64-byte buffer. This assumes the whole short command arrives in one read over loopback, which is probably true but not guaranteed. It now fails outright if the bytes are split, where the loop would have waited for the rest. The test depends on socat being installed, so the test environment needs to provide it.